The single-precision complex family (SingleC) in ArbPrecNet is incomplete. Its native declaration table has documented groups with no entries under them: the logarithms, asin/acos/atan/acsc, Carlson RC, the theta functions in the nome, LerchPhi, Bernoulli polynomials and the incomplete gamma family. It also lacks several members that the other single-precision files already call, including t, fermi_dirac, legendre_chi, the spherical Bessel and Kelvin functions, elliptic_rc and jacobi_cd. It should offer these the way the ExtendedC family does, so callers can use SingleC like its siblings, with any number type as input.

In this class, several doc comments announce groups of native entries, but no declarations follow them. These are the base-b logarithm and its relatives, the inverse trigonometric functions, RC, Theta1Q to Theta4Q, LerchPhi, the _ui Bernoulli entry and GammaUpper through GammaPPrime. One comment is also stray. It sits directly under the Logbase comment and talks about an entry with a Lib_Arb_Arb prefix whose res and x may be of another object type. No such entry sits there, so the comment only misleads, and I drop it. The sibling file has the same kind of mistake in live code: its Pow_ui import names Lib_Arb_Arb_Pow_ui and passes SingleC pointers, and I point it at Lib_SCplx_Acb_Pow_si in the same pass.

The actual need comes from the callers. The sflint files and the new sreal helper call into this class by name. Examples are sflintc.kelvin_bei(...).real and sflintc.t. These calls fail until the members exist. So I declare the missing Lib_SCplx_Acb_* imports under their existing comments, and I keep the argument orders those comments spell out: x then b for Logbase, s then z for the gamma family, s, z, a for LerchPhi, and the value pointer before the int n for BernoulliPoly_ui. RC and the theta entries return void, while most others return int. I match that, which means SingleC.From has to accept a void-returning delegate as well. I still need to check that it does.

For the public surface I follow two patterns. Where a direct Acb export exists, the member wraps it through SingleC.From. This covers fermi_dirac, legendre_chi, inverse_tan_integral, spherical_y, bernpoly, elliptic_rc, gamma_p_prime, gegenbauer_c and jacobi_cd. The spherical Bessel, Kelvin and Lommel functions have no SingleC export I can rely on, so they go through the aflintc adapters SCplxViaArbCS2Bool1 and SCplxViaArbCS3. Those adapters read each SingleC exactly as an ArbC and round the result's midpoint once. I could write a separate native entry for each of these, but that would duplicate work the Arb path already does correctly. One rounding at the end is also the behaviour the ExtendedC members already have.

Several functions also get a dynamic overload that converts their arguments with scplx.t and then calls the typed form. A statically typed SingleC argument picks the typed overload because it is more specific. A dynamic argument is bound at run time, and scplx.t returns a SingleC, so that call lands on the typed form too. The t(Type, object) form ignores its helper argument and always uses scplx. It exists so callers written as t(typeof(scplx), x) compile. A few dynamic forms, bose_einstein and sph_bessel_in_prime, forward to typed forms I expect to find elsewhere in the class. Some typed forms, such as sph_bessel_kn and kelvin_bei, are added without a dynamic twin, because the dynamic overloads in other files convert to them. I still need to confirm that every forwarding target exists. If one does not, the dynamic call resolves back to itself at run time and recurses.

The aflintc side needs the SCplxViaArbCS1/2/2Bool1/3/3Int1 adapters. The sreal class and the float members of sflint use these SingleC members, so those land together.

Tests should pin down argument order for the asymmetric entries: Logbase with x and b swapped must give a different result, and so must GammaUpper or GammaP with s and z swapped. Bernoulli polynomials should be checked at small n against known values. The scaled flag of the spherical Bessel functions should change the result. A plain int or double passed through the dynamic overload should match the typed call. Each adapted function should agree with its ExtendedC counterpart rounded to float. For Pow_si, the tests should cover a negative n.